The local variable `hndlrDescriptor` in the extra-params loop of the data-source extension is a cryptic abbreviation. It should have a plain, readable name so the code is easier to follow. This matches a wider cleanup of misleading or misspelled local names across the components.

While iterating `dataSource.ExtraParams`, the code casts each value with `as ClientHandlerDescriptor` into `hndlrDescriptor`. If the cast succeeds, it appends `d.<key> = <HandlerName>;` as a bare expression. Otherwise it falls into the else branch. The abbreviation saves nothing and makes the line harder to read, so I am renaming it to `handlerDescriptor`. I am not taking the chance to switch to a pattern match like `is ClientHandlerDescriptor handlerDescriptor`. A rename keeps the behaviour plainly identical, and the sibling cleanups in the Hidden, Upload and model-state code are pure renames too.

The variable is local to the loop body, so only its declaration, the null check and the `HandlerName` use need updating. Nothing outside the method can depend on it. The generated script text stays byte-for-byte the same. Any existing test asserting that a handler descriptor is emitted unquoted, while other values go through the else branch, should keep passing unchanged.